In an online PvP match, the fatality achievement can be counted more than once for a single fatality. If my game lands the killing head hit and the opponent's game finishes the match first and leaves the room while mine is still showing the fatality, my game does not stay finished. It carries on as if the round continued. One fatality should add exactly one to the fatality achievement, however the two clients time the end of the match, because players see a wrong count and progress that depends on it is inflated.

After a hit, the game mode resets `_hitCharacter`. If `_currentCharacter == GetMyCharacter()`, it moves the state machine to `_changeSide`, because only the shooter's client changes side and sends the side message to both clients. Nothing in that condition looks at whether the match has already reached `_finishGameModeState`. After a fatality, the shooter's client can therefore be pulled out of the finished state and into a side change. Probably that restarts the turn flow, or re-runs the finish, so the fatality gets recorded again. This shows up most when the other client ends the match and leaves the room first, leaving my client to play on alone.

I could deduplicate in the achievement counting, or make the side-change state refuse to enter. But the problem is the transition itself: a finished game must stay finished, and other logic tied to a side change probably shouldn't run either. So I'll add `_gameModeStateMashine.CurrentState != _finishGameModeState` to the existing condition, and note in the comment that a finished game stays finished. Other paths into `_changeSide` may need the same check; that still needs a look.

For the test I need a host game searching online. That setup already sits inline in another test class's constructor, so I'll move it into `Sandbox.SearchOnline(port)` and have both use it. The new test hosts the room, which makes this game `Player_1`. Bob joins as a separate device. The test aims at Bob's head until the fatality count is nonzero, at most 500 rounds, while Bob throws to his right whenever he is idle and due to shoot. It then asserts the count is 1. Next it lets Bob's game end and leave, with a 15-second wait, waits on this game, and asserts the count is still 1.